The test files are cluttered with inline fully qualified names such as System.Collections.Generic.List and System.Linq.Enumerable, and several tests each repeat the same few lines to find an unused loopback port. This makes the tests harder to read and keeps that boilerplate duplicated. I want the tests tidied so these names read briefly and the port-finding logic lives in one shared place, with no change in what any test checks.

In the input-preset test, the InputsPnl constructor gets a System.Collections.Generic.List of CID_Entry, and SetSysNames gets System.Linq.Enumerable.Range projected into System.Collections.Generic.List<object>. System.Linq is already imported at the top, so the Enumerable prefix is plain noise. Adding a using for System.Collections.Generic lets me write List directly, and the existing System.Linq import already covers Enumerable. Behaviour stays the same. I leave the System.Reflection.BindingFlags reflection lookup of cbx_z as it is, since the tidy-up is only about the collection and LINQ names.

I'm doing this together with the port cleanup in the other test files. A listener on port 0 is started, its port read, then stopped, and that is copied in a few places. I'll move it into one helper on the shared Pump class and call it from each place. Once that's done, the imports for System.Net and System.Net.Sockets drop out of a file that no longer uses them. The socket-retry test still creates its own listener on the chosen port, so it keeps those imports. Nothing new needs a test. The existing tests should compile and pass exactly as before.